When SanWeiYiTi builds a combined floor texture, the first two input tiles (the upright bars) come out scrambled: their pixels land in the wrong places. For example, a marker at (0,1) in the first tile is not at (0,1) in the result. The upright tiles should be copied into the output unchanged.

The method creates t1 and t2 as h wide by minSize tall. It creates t3 as minSize wide by h tall. All three are filled with GetPixels(0, 0, minSize, h), which is a minSize-wide by h-tall block. For t3 the shape matches. For t1 and t2, SetPixels receives a flat array read with the wrong row width. When h and minSize differ, rows wrap and pixels end up in the wrong spots. If the two are unequal, the source region also differs from the destination. Later, t1.GetPixels() is written into noBorderTex as an h by minSize block, so the bad layout goes straight into the output.

The fix is to read tex1 and tex2 with width h and height minSize, matching the textures they fill. t3 stays as it is. I keep the existing per-tile intermediate textures rather than changing how noBorderTex is assembled. A test should place a marker at (0,1) in the first tile and check it at (0,1) in the result, with the neighbour at (0,2) still the plain tile colour.